In FrmLottoMainF5, the close-time check on the grid never runs. A user can close the form with unbalanced in/out totals on a row and get no warning. The closing check should stop the close and move to the bad row again, as it is documented to do.

FrmLottoMainF5_FormClosing already holds the logic. When isscreenShort is empty, it loops over DataGridView1 rows and totals the in and out amounts. If a row's out total is greater than its in total, it cancels the close and puts the cursor on column 2 of that row. The problem is that nothing subscribes the method to the event: it has no Handles clause, so WinForms never calls it. FrmLottoMainF5_KeyDown has the same gap, although its body is empty. I could wire the handlers with AddHandler in the constructor or Load. Adding Handles Me.FormClosing and Handles Me.KeyDown is simpler, and it matches how the other forms in this batch are being fixed.

The Load handler in the other part of this partial class also needs Handles MyBase.Load, and the sibling forms need the same fix. I should check that no designer file already wires these events, because a second subscription would make them fire twice. A test should try to close the form with a row whose out total exceeds its in total, and confirm the close is cancelled and CurrentCell lands on that row's column 2. It should also confirm that a balanced grid closes normally.